The capsule collection animation code is noisier than it needs to be. It reaches the grandparent position through redundant `.transform` hops, and it builds throwaway vectors for the unit scale and the origin. That makes these tweens harder to read. I want it tidied without any change to behaviour.

In Capsule, the door-and-capsule animation gets its target position as `transform.parent.transform.parent.transform.position`. Since `parent` is already a Transform, the extra `.transform` calls add nothing; `transform.parent.parent.position` resolves to the same transform. The method also allocates `v2` as (1, 1, 1) only to pass it once as the door's restore scale. `Vector3.one` says the same thing more directly, and it already appears in the same block for the capsule's 2.5x scale. `v1` stays as a named local because (1, 0.1, 1) has no built-in constant.

CollectionManager has the same pattern: a local zero vector used once in its `MoveTo`. I'll swap it for `Vector3.zero`. Each new value is numerically identical to the old one, and every delay, time and easing argument stays the same, so tween timing and targets shouldn't change. One thing to confirm by hand: opening the collection should still scale the door, move the capsule to the grandparent's world position, and slide the manager back to its local origin.